The test suites that rebuild our scenes in code each keep their own copies of the same scaffolding: making UI objects, setting inspector fields through reflection, reading private fields, building the menu navigator, and loading scenario 1. The menu tests expose these helpers as internal so other suites can borrow them. The lecture and student-AI tests repeat the classroom and teacher setup. Setup inside the menu tests is also copied line for line between tests. I want one shared home for this scaffolding and short tests that say what they set up. Behaviour and assertions must stay as they are.

The menu tests currently define Add, Child, Set and NewNavigator as internal static members of MenuJobsTests. They also hold SaveFolder, WriteLocalUser, RunUntilInRealTime and LoadScenario1, all internal too. That visibility is probably there so other suites can reach in, which ties those suites to a test class that is not about them. Meanwhile LectureRuntimeTests and StudentAiTests each carry their own Child (one with a '/'-path variant), and each repeats the boot, scenario-load, classroom and teacher construction that World.Init would perform. Reading private fields is done inline every time with a long typeof(...).GetField(..., BindingFlags...).GetValue(...) call.

I'll move the general scene-building pieces into a static Scene class that every suite imports with using static Scene. That lets call sites keep writing Add, Child and Set unqualified. The two Child shapes differ in their parameters: one takes a name and optional component types, the other a parent and a '/' path. They can both live there as overloads, and the path one gets a ui flag for adding a RectTransform. Set should keep walking base types for fields and fall back to a property when no field exists. I'll add a Get<T> for reading an instance field the type itself declares. That replaces the inline reflection for _warningText, _loginButton, _content and TutorialHolderScenario's gameState. gameState is read as Get<object> because only its nullness matters. NewNavigator moves to Scene unchanged, since the navigator belongs to the menu scene and more than one suite may want it.

What stays in MenuJobsTests is specific to it, so SaveFolder, WriteLocalUser and RunUntilInRealTime become private. I'll pull the repeated setup into local private helpers. OpenLoginScene loads LoginScene, steps a frame and clears UserInfo. NewSilentLogin builds the form with the mail and surname for Ayse Kaya and takes the first name as a parameter, because one test uses "Ayse" and the other "A". The short-name test never opened the login scene, so it calls only NewSilentLogin and still deactivates LoadingScreen afterwards. ChooseScenario1 absorbs the NewEngine/Boot pair plus assigning EditorGameState and UnityGameState. Both overview tests did exactly that sequence, so the order is preserved. Section<T> creates the collapsable holder and the view.

One subtlety is in the overview test. It used to deactivate summaryGo, planGo and layoutGo. Those now come from each component's gameObject, which is the same object Section created, so nothing changes. Another is Get<T>. It looks only at the runtime type's own fields, not base types, which matches the old typeof(MobileLoginView)/typeof(SummaryView) lookups as long as the runtime type is exactly that class. The views here are constructed directly, so that holds. There is also a name clash to watch: StudentAiTests and LectureRuntimeTests keep a private StartLecture while Scene gains one too. They'll need to call Scene.StartLecture explicitly to avoid the static import resolving to themselves.

In the other files, the lecture and AI suites drop their private Child and their long setup in favour of Scene. They also lose now-unused usings such as System.IO, System.Reflection and the localization namespaces. The menu file loses System.Reflection and Assets.Scripts.UI. Whatever else referenced MenuJobsTests.Add or the other former internals still needs a look, so those references can be repointed to Scene.

No new test is needed because this is a refactor. The existing facts are the check. Login, the mobile login warnings, menu navigation, overview content, overview-next and the tutorial start must all pass with identical assertions, and the lecture and student AI suites must as well. If any fails, the extraction changed setup order or visibility and I'll compare against the old sequence.